The shared card-region lookup and the dialogue controller are reached through a static accessor named `diff`, which says nothing about what it is. Every card-rendering act should reach these singletons through the conventional `instance` name, so the code reads clearly and consistently.

In DemonstrationDealAct, two places index CardAtlasRegions.diff with a Card to get the atlas region for a Spine attachment. One points the left hand's card attachment at the top of the deck, m_deck[m_deck.Count - 1]. The other points the display attachment at the card just taken. The lookup works, but the name `diff` hides that this is the single shared region table. The same accessor is used the same way in PeekingBubbleAct, FingersAltAct, CopCutAct, ShinerAct, WineSpyAct, CuttingMarkedAct and IntroduceSuitCountAct. DialogueController has the same accessor name, used in CuttingMarkedAct.

I'd rather do a straight rename than add an `instance` alias next to `diff`. Two names for one object would invite drift. Because of that, every call site has to move together, and so does the comment in IntroduceSuitCountAct that names the accessor. The declarations on CardAtlasRegions and DialogueController still need a look to rename them to match. Nothing about indexing or which card is shown changes. The check is that the project builds with no remaining `diff` references and that the cards render the same faces as before.